When a unit conversion draws stock from source rows, the outgoing movements are valued at each row's base rate. This ignores any tax-inclusive rate that row carries. Both the converted cost and the movement records should use the drawn row's tax-inclusive rate, and fall back to the base rate only where none exists, so stock valuation stays consistent.

In the unit-convert loop, each pass takes `take` from an `available` row and adds `take * available.rate` to the running `value`. It then writes a `stock_tran_tbl` row with `rate_inc` and `total_amount` both derived from `available.rate`. So even when the source row has a distinct `rate_inc`, the conversion carries the pre-tax rate forward. That understates the converted stock's cost compared with what was drawn. The stock-transfer `stockRow` helper is being changed the same way. Both paths should agree, because they read the same `vw_stock_tran` rows.

I'll compute one `cost` per drawn row as `available.rate_inc ?? available.rate`. I'll use it for the accumulated `value`, for `rate_inc` and for `total_amount`, and leave `rate` as the base rate. A test should draw from a row where `rate_inc` is set and from one where it is null. It should check that `value` and `total_amount` follow the inclusive rate when present and the base rate otherwise. It should also check that `rate` is unchanged.